The superbonus print code loads the project's windows by passing `sEmpty`, a shared empty-string value defined elsewhere. We want this file to stop depending on that shared symbol. It should build on its own, as the other print files are being reworked to, and list exactly the same windows as today.

In the routine that gathers windows for the film (pellicole) section, `clCollezioneFinestre.RetrieveFromDB` is called with `pNomeDB`, `pProgettoCorrente`, the `codice_asc` ordering and `sEmpty`, followed by two False flags. `sEmpty` is probably a project-wide empty-string constant from a helper module. The print classes are being made to stop leaning on implicitly reachable members. Alongside this, `AccodaFile` is being qualified through `GestoreSyncfusion`, narrowing conversions are being made explicit with `CInt`, and omitted arguments are being spelled out. Here the simplest fix is to pass `String.Empty` directly. I prefer that to importing the helper module or declaring a local constant, because the value is just an empty string.

This is meant to change nothing at runtime. I still need to confirm that `sEmpty` really is "" and not, say, Nothing or a placeholder. The fourth parameter of `RetrieveFromDB` may treat Nothing and "" differently. I also need to look for other uses of `sEmpty` in this class and in the project. A test should confirm that the same windows come back, in code-ascending order, and that the `DizionarioPellicole` matching by GUID or whole-project key still yields the same printed output.